The game engine's query methods make every caller spell out arguments that are almost always the same. GetPlayers needs a current player id even when there isn't one. GetPlayerDistance needs both distance flags every time. GetPlayerCards needs a card type and a card context even for "all cards, no special context." The gameplay layer has the same issue for steal, move and distribute helpers. Callers should be able to leave out these common values and get sensible behaviour. The engine file also carries many unused using directives that should go, so the file compiles cleanly and reads clearly.

Right now the engine's public accessors have no optional parameters apart from GetPlayerCards' computeEvents. GetPlayers(BangGameState, int? currentPlayerId) forces a nullable id even though null is the obvious "no current player" case. GetPlayerDistance needs withScopeAndDistance and withRangeAttack on every call. GetPlayerCards requires a TypeCard and a CardContext before its existing optional computeEvents. Every call site repeats the same boilerplate values, and the neighbouring gameplay methods (StealCard, SelectCardAndHideCarousel, DistributeCards, MoveCardToHand, MoveCardToDiscard) show the same pattern.

I want defaults that match the common case. For currentPlayerId that is null. For GetPlayerDistance it is true for scope and distance and false for range attack, since an ordinary distance check includes scope and excludes the ranged bonus. For GetPlayerCards it is TypeCard.All and CardContext.None. computeEvents is already last and defaulted, so typeCard and cardContext can take defaults in front of it without reordering anything. Adding defaults rather than overloads keeps the signatures single and leaves existing callers untouched. Every current call stays valid; the change only permits shorter ones.

One edge case is ambiguity. If any overload of these methods exists elsewhere in the class, a shorter call could now bind differently, and that still needs a look. The GetPlayerCards default must be fully qualified as Assets.Code.Model.Cards.TypeCard.All, because the parameter type is already written that way, which suggests another TypeCard is in scope. While I'm here I'm also dropping the usings the file no longer needs: Assets.Code.Domain, the NetworkProtocol and DTO namespaces, IResponses, Shops, Sponsors, and the Tools alias. I need to confirm nothing in the file still resolves through them, or the build breaks.

The companion files need matching work. The gameplay class gets defaults on its helpers and a Player alias to disambiguate the type. Some files move to a static using of GameplayManager. Those edits should compile together with this one. A test should check that GetPlayerCards called without type or context returns the same list as an explicit TypeCard.All with CardContext.None. It should also check that the default GetPlayerDistance equals the explicit (true, false) call, and that GetPlayers with no id behaves like passing null.